The customer details dialog for tax-free documents mishandles two situations. If saving the customer fails, the error message appears but the dialog still closes with OK, so the customer list cannot tell the save did not happen. A new customer may also pick up an id from a save that did not succeed. Separately, after a save attempt with empty required fields, the red error markers stay on those fields even after the user fills them in. A failed save should keep the dialog open and never report OK, and markers should reflect only the current attempt.

Today the save button handler runs validation and returns if it fails. Otherwise it calls Zapisz and sets DialogResult to OK without checking anything. Zapisz gathers the field values, calls kontrahent.ZapiszKontrahenta() into czyOK, and copies kontrahent.Tf_kontr_id into tf_kontr_id whenever the dialog was opened for a new customer (tf_kontr_id == int.MinValue), whether or not the save worked. On failure it shows teksty.Blad(1322) and then sets DialogResult to OK anyway. The comment there even admits that callers cannot tell success from the result. One plausible trigger is a customer deleted from another workstation while the dialog is open. The user sees the error, but the dialog closes as if everything were fine.

I'll make Zapisz return bool. It returns false straight after the 1322 message, and the caller returns early in that case, so DialogResult stays None and the form stays open. Zapisz can keep setting OK on success, since the caller sets it too and that is harmless. I'll also take the id only when czyOK is true. Otherwise a failed first save of a new customer could leave the dialog pointing at a record that was never stored, and a later save or history lookup would use that bogus id. I prefer the return value to throwing or to letting the caller inspect some state afterwards. The failure is already reported to the user inside Zapisz, so the caller only needs a yes or no.

The validation problem has a different cause. Every empty field gets its own new ErrorProvider. Those providers are never reachable again, so nothing can clear a marker when the field is later filled. The fix is to keep one ErrorProvider as a field of the form and call Clear() on it at the start of validation, then set errors on the fields that are still empty. Reusing one provider is simpler than tracking a provider per field and clearing each one. Each attempt then shows exactly the fields that are empty at that moment.

Some edge cases need care. When a new customer's save fails, tf_kontr_id stays int.MinValue. If the user then cancels, the list form reloads using whatever Tf_kontr_id reports, probably that sentinel, which should just mean nothing is selected. The list form reads Tf_kontr_id after ShowDialog, so it should also dispose the dialog once it has the id. Holding more state in the form makes releasing it worthwhile. When validation succeeds, Clear() still runs, so stale markers disappear before saving.

A test should open an existing customer for editing and delete the row underneath it, the way another workstation would. It should click save, capture the message boxes, and assert that exactly the 1322 text appeared and that the dialog's DialogResult is still None. It then cancels. A further check could save with a field empty, fill it, save again, and confirm the marker is gone.